In the selection-changed handler of the scheduled-task list, the selected task is held in a one-letter local named `t`, which makes the handler harder to read and search. Give it a descriptive name, with no change in behaviour.

When an item is added to the selection, the handler enables the delete button and pulls the `Task` out of the selected `TaskItem` into a local called `t`. It then uses `t` in several places: in the try block to read `ScheduledTaskState` into `enable`, and afterwards in `DecodeCommandLine`, for the `taskName` label, and in `scheduleTask_Control.SetTask`. A single letter says nothing about what it holds, and it cannot be found by searching across that many uses. Renaming it to `task` makes each use clear. That name does not clash with the `Task` type because C# identifiers are case-sensitive.

This is purely a rename. The control flow, the catch path that reloads and returns, and every call stay as they are. I rename every use inside this branch and touch nothing else. The `enable` local still looks unused, but I leave that for a separate change. The build is the real check here; there is no new behaviour for a test to pin down.